On the main form, leaving the memo box or the simple-display box no longer saves anything, and double-clicking the simple-display box no longer toggles the enlarged view. Several buttons, tab clicks and history context-menu items elsewhere on the form also do nothing. These handlers need to run on their controls' events again so that edits are persisted and the controls respond as users expect.

In this file, txtMemo_LostFocus, txtKaniHyouji_LostFocus and txtKaniHyouji_DoubleClick have the right names and signatures and full bodies. They open an OleDbConnection for the two LostFocus saves, and the double-click calls MenuEMaxMin.PerformClick. None of them has a Handles clause, though. Unless something calls AddHandler for them, and that still needs a look in the designer and load code, nothing ever invokes them. The same gap shows up in other partial frmMain files: btnUp, btnDown, btnClearJoken, btnPutTray, the conMenuTrVw items and others.

I'm adding Handles txtMemo.LostFocus, Handles txtKaniHyouji.LostFocus and Handles txtKaniHyouji.DoubleClick rather than wiring them up with AddHandler in Load. Handles matches how the new menu handlers are declared, and it keeps each binding next to its method. For this to compile, the controls must be declared WithEvents, which probably means checking the designer file. I also need to confirm no AddHandler already exists for any of these, or the event would fire twice and the memo and simple-display text would be written twice. A test should check that leaving txtMemo saves its text once and that double-clicking txtKaniHyouji toggles the view just as MenuEMaxMin does.